Several parts of the Updater Manager main window don't work as they should:

- The override-incompatible-players action does nothing.
- Opening a saved IP list doesn't show the players.
- Pressing Enter in the address box adds any text, even malformed or duplicate addresses.
- The "save changes?" prompt doesn't save the same way the Save command does.
- The helper batch file, version info files and update logs are looked for under a fixed C:\Data\Updater folder instead of where the application lives.
- The package id filter has no choices and filters nothing.

All of these should behave as their controls suggest, so operators can trust the list they update.

I'm working through the controller behind the main view. Several handlers exist but stop short of doing anything:

- `OverrideIncompatiblePlayers` has an empty body, so the control wired to it is dead.
- When the user picks an IP list file, the controller updates the current path and calls `model.LoadIpList()`. It never hands `model.PlayerList` to `LoadPlayerList`, so the model holds the players but the list view stays as it was.
- `GetPackageIdFilterItems` returns an empty list.
- `FilterPlayers` applies selected, address, store and type filters, but nothing for `packageIdFilter`.

For the override, I'll have the handler call `presenter.OverrideIncompatiblePlayers()` and then `UpdateUpdatePlayersButtonEnabledState()`. Overriding changes which players are eligible, so the update button's enabled state has to be recomputed right away. For the IP list, the fix is simply to call `LoadPlayerList(model.PlayerList)` after loading.

The Enter key in the IP edit box is a real inconsistency. With text present, it calls `presenter.AddPlayer` directly and clears the box, and its own comment admits this skips the format and duplicate checks. Rather than copying those checks into the key handler, I'll call `AddIpAddress()`. Then Enter and the Add button go through one path and can't drift apart. The comment should change to say that. `AddIpAddress` probably clears the edit box on success itself, since the test expects it empty afterwards, but I'll confirm that.

`QuerySaveChanges` calls `SaveIpList()`, while the public Save command is `Save()`. The prompt should do exactly what choosing Save does. That probably matters when the list has never been written to a file, where `Save` may need to ask for a path. I'll switch it to `Save()` and check that `Save` handles the dirty, unnamed case.

The file cleanup before and during an update uses literal paths under C:\Data\Updater:

- the `GetLogFile.bat` batch file
- the `AMX.VersionInfo_<ip>.xml` files
- the `Logs` folder with `<UpdateId>-<IpAddress>.xml` names

These break on any machine installed elsewhere and can't be exercised by tests that run from the build folder. I'll use `Path.Combine(Utils.AppPath(), ...)` for the first two. For the log file I'll use `Utils.LogPath(updateId, ip)`, so the log naming lives in one place and the code that deletes logs matches the code that reads them. The existing comment already notes that deleting the batch file once per player is repeated work. I'm leaving that as is; this task is about location, not structure.

For the package id filter, the filter items become the distinct `VersionInfo` values of `filterPlayers`, ordered. A new step in `FilterPlayers` keeps players whose `VersionInfo` contains the filter text, case-insensitively, ordered by `VersionInfo`. This follows the pattern of the other filter steps: each one takes the previous result and re-sorts it, and the summary comment should add package id to the order. A player with a null `VersionInfo` would throw on `ToLower`, so I need to check whether the model ever leaves it null.

Tests should pin down the following:

- Starting with a saved current list shows its addresses.
- Enter on "abc" raises the invalid-format message.
- Enter on an address already present raises the already-in-list message.
- After those attempts, the list holds only valid, unique addresses and the edit box is empty.

It is also worth checking that the package filter narrows the list and clearing it restores everything. The same round of work touches the presenter's row removal and error colouring, which the update tests will cover as well.